On the win dialog, a slow finish can make the time bonus go negative. The negative bonus is then subtracted from the level score in the total shown to the player. The bonus should stop at zero so a long play time never costs points already earned.

In `OnEnable`, if `bonusScore` is non-zero, the code subtracts `time.timebonus * pointPerTime` from it. Then it adds the result to `score.score` to get `totalScore`. Nothing limits that subtraction. Once enough time units pass, the bonus goes below zero and `totalScore` ends up lower than the level score itself. The comment's own example, 100 units giving 8500, suggests the starting bonus is 10000 at 15 points per unit. If so, any run longer than about 667 units goes negative, though I'd have to check the inspector values to confirm.

The fix is to clamp `bonusScore` to 0 right after the deduction and before `totalScore` is computed, and to update the comment to match. A bonus that starts at 0 still skips the deduction and stays 0. A test should check that a very long time gives a bonus of exactly 0 and a total equal to `score.score`, and that a short time still gives the unclamped linear value.